On form T657_9, line B1 comes out wrong, and so do the lines computed from it. The B1 result is written to a field name that the later calculation never reads. The print value lands on form T657_7 instead of T657_9, so T657_9 never gets its print flag. Both values need to end up where the rest of T657_9 expects them, so the form computes and prints correctly.

The B1 script works out decResultantValue, which is the gains value floored at zero when boolCGYes is set and zero otherwise. It then assigns that value to "T657_9FieldB1". A later script reads "T657_9LineB1" and adds it to "T657_9FieldD1". An existing comment there already notes the mismatch. So the sum ignores B1, which probably reads as zero. The Print script reads PrintCG from T657_2 but assigns "T657_9Print" on form "T657_7". The field name clearly belongs to T657_9, so the form argument is the mistake.

I could change the reader to use "T657_9FieldB1" instead. But the reader uses the LineB1 naming, while D1 is a Field, so B1 is most likely meant to be a line. Other references to B1 elsewhere probably use LineB1 too, and that still needs a look. I'll fix the writer and drop the stale comment. For Print, I'll switch the target form to T657_9 and update the comment to match. A test should check that when boolCGYes is set, the value assigned to B1 is what the later sum reads. It should also check that the print value appears on T657_9 and not on T657_7.